The XML writer has no simple way to emit an optional collection wrapped in its own container element. Callers have to check for null or empty themselves and open the wrapper by hand. Some schemas omit an empty list, while others expect an empty wrapper. Both cases should be easy to produce.

The writer already has WriteElements, which writes each IOfficeXmlSerializable item through item.WriteXml(this). It also has Write(name), which returns a disposable scope for a child element. Today each caller that serializes an optional list has to combine these itself: skip a null list, decide what to do with an empty one, and open the container. That duplicates logic and makes it easy to emit a stray empty element where the schema does not want one.

I'll add a generic helper that takes the items, the container XmlName, and a writeEmpty flag. A null list writes nothing. An empty list writes the wrapper only when writeEmpty is true. Otherwise it opens the container with Write and calls WriteElements. I copy the enumerable into a List first so it is enumerated only once, both for the count check and for writing. Tests should cover four cases: null produces no output, empty with writeEmpty false produces nothing, empty with writeEmpty true produces a bare element, and non-empty items appear in order inside the wrapper. Call sites that hand-roll this pattern probably should switch over.